The borehole landing footage entity no longer lines up with the shared entity base class. Its property setters call the validation helpers with argument names the helpers no longer accept. It initializes with CRUD options that are not the standard ones, and it uses an outdated bulk-action flag in the bulk-load path, so the file does not compile against the current base. Several other generated entities have the same kind of drift. This entity should use the current base vocabulary and keep the same behaviour: required strings stay required, length limits stay the same, and new, loaded and bulk-loaded entities are treated as before.

Today every setter in this entity passes named arguments to the base validators: ValidateIntNonReferenceIdProperty, ValidateIntReferenceIdProperty, ValidateNullableDoubleProperty, ValidateStringProperty and ValidateDateTimeProperty. The names it uses are currentValue, setPocoValueAction, preCheckOnChangingHandlerAction, postCheckOnChangingHandlerAction and resetParentDataObjectAction. The string calls also pass shouldAlwaysThrowErrorOnNullReceived and requiresTruncation. The base now names these parameters originalValue, setPocoValue, onChanging, onChanged and resetReference, with allowNullOrWhiteSpace and isSharedOrAuthoredName on the string validator. The other entities being brought in line use exactly those names. Because every argument here is named, a wrong name is a compile error rather than a silent mismatch, so the file has to follow the base.

The simple renames are safe: the value, the poco value, the setter delegate and the two callbacks keep their meaning under new names. I am not reordering arguments, and since all of them are named the order does not matter. The change-notification hooks stay as they are. OnWellLocationIdChanging, OnBoreholeIdChanging and the other Changing partials still go in as the onChanging delegate, and the empty lambdas stay in the onChanged slots. ResetBorehole still goes to the reference reset for BoreholeId.

The boolean flags need care because they are not simple renames. shouldAlwaysThrowErrorOnNullReceived: true on the string properties means null must be rejected. Under the new parameter, which asks whether null or whitespace is allowed, that becomes allowNullOrWhiteSpace: false. The value is inverted, not copied. I need to apply that to every required string: NorthSouthDirection_, EastWestDirection_, FootageReference_, CreateBy, LastModifyBy, SectionCornerReference_, QuarterCallReference_ and LineDirection_. requiresTruncation: false maps onto isSharedOrAuthoredName: false. That parameter probably governs special handling for shared or authored names, which none of these columns are, so false is right, but I still need to check its meaning in the base. maxLength values stay as they are, 255 or -1. For the nullable doubles, the first boolean of ValidateNullableDoubleProperty is now called isWellEntity. Another entity passes false there positionally, and this entity is not a well entity, so false stays.

Initialization also uses the old enum vocabulary. A new entity uses CRUDOption.CreateOnly, and one wrapped around an existing poco uses CRUDOption.ReadOnly. The other entities now use CRUDOption.Create for added entities and CRUDOption.None for entities wrapped from an unchanged poco, so I follow that pattern. Before calling it equivalent, I still need to check how None is treated by the base where the entity was previously read-only. In the bulk-load routine, the entity is marked with BulkActionFlags.IsFromDataBase before cloning the unmodified values from the database record. That becomes BulkActionFlags.BulkLoad, which is probably the flag the base now checks during that clone. StopTracking, the clone, RemoveModifiedNavigationPropertyFromModifiedList and StartTracking keep their order.

I could add overloads in the base that keep the old names, but that would keep several vocabularies alive across entities. The point is one set of names that every generated entity shares. I will also check whether the template that produces these entities still emits the old names; otherwise regeneration would bring them back.

Tests should pin down behaviour, not just that the file compiles. Setting any required string to null or whitespace should still throw. Strings over 255 characters should still be rejected where that limit applies. The nullable doubles should still accept null. Changing BoreholeId should still call ResetBorehole and the Changing hook. A new entity should start as Added with Create, and one built from a poco should start as Unchanged with None. After bulk load, an entity should carry the BulkLoad flag and keep its unmodified values from the database record.